The database test class has a login test, SeededOperatorLogsInAndWrongPasswordIsRefused, that is being dropped along with several other tests across the suite. Remove it so the suite keeps only tests we intend to maintain and the remaining tests run unchanged.

The current test logs in with the seeded "admin"/"admin" operator and asserts that the operator is a VIS operator, an administrator and a spare-cards issuer. It checks that "Admin" with a capital letter is refused. It then sets LoggedInUser, calls MarkLogin and MarkLogout, and expects exactly one row in PrihlaseniObsluhy for that ID_Osoba with Odhlaseni not null. That exact count probably depends on no other test having logged the same seeded operator in and out against the same _db. The role checks also tie the test to whatever the seed data happens to grant.

I am deleting the whole test method. I am not loosening the count to "at least one", because it is being retired together with tests in the dialog, background, base-type, DataPart2 and framework suites. The neighbouring VisitorIsIssuedACardAndMarkedPresent test and the shared helpers such as Scalar stay as they are. I still need to check whether any helper becomes unused once this method is gone.